The tests for ZalraTix.exe -b only feed it an empty, freshly saved project and check that it exits with code 13. Nothing shows that -b loads a real project, saves it again after building, or keeps a simulator. Nothing checks that the transfer tool opens a project saved by the main window with an app module and a simulator. Also, if an assertion fails in the erase-after-rejected-hash test, the simulated USB device stays plugged and can break later tests. I want these gaps covered and the device always unplugged.

Today the -b test builds its input through a small `saved` helper. It takes a project folder from `ProgramSession.NewProjectFolder` with a dialog stub naming the file, calls `SaveToFileWithoutBuild(null)`, and returns the folder; the test then hands the file to `runBuildOnly`. That helper starts BuildOnly.exe in a process of its own, because the start ends in Environment.Exit, and returns the exit code. The only assertion is that the code is 13. An empty project fails the build, so the test proves that failure maps to 13 and nothing more. It does not show that -b reads a project with content, and it does not show whether -b writes anything back.

I want one project that looks like a real main-window project. It should have the FMSC master device (looked up in `ProgramSession.Main.AllBaseObjects` by the id "Cyvofen_Id_Dev_0_FMSC_Master_Eco"), the single allowed `IBaseAppModule` as a passive app module, and a simulator. A shared `savedProject(name)` can produce this file for both the -b test and a new transfer tool test. The awkward part is `NewSimulator`, which asks for the simulator's name through a text input window. To keep the test headless, I'll subclass `ProjectFolder` with the same session objects, a `DialogServiceStub` and a `FileStreamWrap`. The subclass overrides `CreateSimuProjectNameInputWindow` to return itself as an `ITextInputWindow`, with an empty `InitializeComponent` and a `ShowDialog` that returns true. The window is answered with OK and no WPF dialog opens. I'd rather do this than extend the stub service, because the override point already exists on the folder.

For -b, the build will still fail. No port can be placed on the workspace in the test, because its image is WPF, so the build sees an empty project. I'll keep the assertion on 13, but it now runs against a project with content. To prove -b saved the file anyway, I'll set its last write time to 2020-01-01 before the run and then require a later year. I'll then open the file with a fresh folder from `ProgramSession.NewProjectFolder`. `LoadFromFile` must not return null, and `SimulatorProjects` must hold exactly one entry, so the save kept the simulator.

For the transfer tool, I'll construct a `TransferToolVM` with `KeyType.Transfer` and the session objects. Its project folder sits in the private field `_ProjectFolder`, and I'll read it by reflection rather than widen the view model's surface for a test. `LoadFromFile` should return the same path. The core's `PassiveAppModul` should hold one module and `SimulatorProjects` one simulator. `closeTransferTool` cleans up at the end. The file names differ ("BuildOnly" and "TransferTool" in the temp folder), so the two tests don't overwrite each other's project. The -b test also moves the timestamp on its own file only.

The erase test plugs a `PlainUsbDevice` and unplugs it only on the happy path. If the upload wait, the hash read or any of the kept-module checks fails, `Unplug` never runs. I'll wrap the manager's `using` block in try/finally so the device is always removed. This is also a good moment to import System.Threading and use `ManualResetEvent` directly rather than fully qualified. The other imports the new code needs are System, System.Reflection, System.Windows for `Size`, and the wrappers, projects, passive data, text input and transfer tool namespaces.

What the tests should pin down: -b still exits with 13 when the build fails, it saves the project even then, and the simulator survives the round trip. The transfer tool loads a main-window project with its app module and simulator intact. No run leaves the USB device plugged.